Client net rates and trade-file parsing in manual trade entry are inconsistent with the rest of the BLL. getClientNetRate does its brokerage arithmetic in floating point and rounds it in C#. The trade-upload parser keeps its own copy of the invariant-culture number parsing that the corporate-action code also carries. The net rate should be the market rate with the client's normal brokerage percentage added for a buy and taken off for a sale, computed exactly to four places. Uploaded quantities and rates should be read by one shared rule, so corporate actions and manual entry cannot drift apart.

Today getClientNetRate does the work in two steps. It first queries the client's normal brokerage percentage: brokeragerate of kind 'N', slot 1, for the exchange and the client's brokeragecode, found through an inner join from clientmaster. It then treats a null result as 0 and applies the percentage to tnMarketrate in double arithmetic, with a minus sign when tcBuyselltype starts with "S". It rounds the result with Math.Round to 4 places and formats it invariantly. The double maths can land a hair off the exact decimal value before rounding. Math.Round on a double also rounds halves to even by default, which is probably not what the database's own rounding does. The figures here are money, so I would rather do the whole calculation in one decimal expression.

My plan is to push the calculation into the query itself. It becomes round(:rate * (1 + :sign * coalesce(r.brokerage, 0) / 100), 4). The rate goes in as a decimal, and :sign is -1 or 1 from the same "S" test. ExecuteScalar hands back the finished value, and Convert.ToString with the invariant culture formats it. The join to brokeragerate becomes a left join, so a known client with no matching rate row still gets a row, with 0 brokerage through the coalesce.

The one behaviour shift is for a client code that does not exist. Before, the null scalar fell through to a percentage of 0 and the caller got the market rate back. Now the query returns no row, and Convert.ToString(null) gives an empty string. That matches Book, which books nothing for an unknown client. Callers of getClientNetRate may rely on always getting a number, so they still need a look.

The upload path in the same file calls decimal.Parse with CultureInfo.InvariantCulture for the quantity and the rate. The corporate-action classes each carry the same one-line parser. I am making the parser in bllBeneficiaryDivAllocation internal static and calling it here, so one rule governs every upload. The bonus class's own Num then only adds the wholeOnly flooring on top of it. Alongside this, the bonus Holders query folds into the dividend one, which takes the clients as a comma-joined string plus extra columns, join and parameters. Holders there now takes its parameters in the order more first, then its own. I am also shortening the Book summary to say the same thing more tightly.

A test should fix a client with a known brokerage percentage and check getClientNetRate for both a buy and a sale, to four places. It should also check that a client without a matching rate row gets the plain market rate. A manual-entry upload with "S" lines should book negative quantities at the parsed rate, and a settlement or date that is locked should still refuse to save.